While a file operation's progress screen is up, the folder tree in the work area can freeze the UI. Folder-size notifications keep arriving during the operation, and each one rebuilds the whole tree even when the set of folders has not changed. This matters most during decryption, where a password prompt is open while the folder is held. I want the tree to stay responsive through those notifications. When the folders shown are unchanged, the tree should keep its nodes, expansion and selection, and the nodes should still refer to the latest folder objects.

Today SetFolders always does the same thing. It remembers the selected folder's path, clears tree.Nodes inside BeginUpdate, re-adds every node through AddNode, and reselects the node with the same path or falls back to the first. The caller hands it fresh FolderReference objects whenever folder sizes are reported. Those reports also arrive while a file operation's progress screen is showing, so the tree is torn down and rebuilt in the middle of that modal work. That is what stalls the screen. Most of these calls change nothing visible, only the objects behind the nodes.

My plan is to build a key for the incoming folder list and compare it with the key of what is currently shown. The key is the path and name of each folder, recursing into SubFolders, with a separator that marks where each level ends so that different nestings cannot produce the same string. If the tree already has nodes and the key matches, I only walk the existing nodes and swap each Tag for the new FolderReference at the same position, recursing where SubFolders is non-null. Otherwise I store the new key and rebuild as before.

I prefer this to diffing nodes and patching insertions. The rebuild path already handles real changes well enough, and the only hot case is "nothing structural changed". ReplaceTags depends on the node order matching the folder order. That holds because the key comparison runs over the same order AddNode uses, but I should confirm that AddNode creates one node per folder and one child node per subfolder. The check on tree.Nodes.Count keeps an empty tree from matching a stale key, so the first call and an empty list still go through the rebuild.

Separately, decrypt stops refreshing the list right away because it holds the folder while it waits for the password, and it now only logs the result. The test helper now waits for the end of the file operation rather than for the dialog to close. A test should check that repeated SetFolders calls with the same paths and names keep the same TreeNode instances and the same selection, that SelectedFolder returns the new object, and that a renamed or added subfolder forces a rebuild.